The image fade on the level selection panels runs at a speed that depends on the device's frame rate: fast on high-refresh screens and sluggish on slow devices. The fade-in and fade-out should take the same real time everywhere, set only by the configured change-image speed.

The fade-out and fade-in loops in the coroutine change the alpha by a fixed step on each pass. The step is `Time.fixedDeltaTime * snapScrolling.ChangeImgSpeed`, and three times that for the fade-out. `fixedDeltaTime` is the constant physics step, not the time since the last pass. The loop probably yields once per frame, which I still need to confirm from the yield. If so, the alpha moves the same amount per frame, and the fade finishes sooner at higher frame rates. Using `Time.deltaTime` makes each step match the time that actually passed. The other route the code suggests is yielding `WaitForFixedUpdate` to match `fixedDeltaTime`, but that ties a purely visual effect to the physics tick, so I won't do it. The 3× fade-out ratio stays as it is.

There are two edge cases. First, a long frame can push the alpha past 0 or 1. The loops test `imgCurrent.color.a`, so they still end on that pass. The early exit when `this != snapScrolling.activePanel` is not affected. Second, `deltaTime` follows `Time.timeScale`. If the menu ever runs with timeScale 0, the fade would stall, so I should check that. A test should check that a fade-in takes about 1/ChangeImgSpeed seconds at different frame rates, and that a fade-out takes about a third of that.